A test that taps an empty block in the player's sight breaks when the starting view holds no such block. It should look around until one comes into view, so that the test does not rely on where the player happens to face at the start.

Today the test picks its target with st.colBlocks.First, filtering on BlockIsEmpty and InSight against st.playerCamera. First throws when nothing matches. Whether anything matches depends on the level's starting view and on the land's layout, which can probably vary, so the test is fragile for reasons that have nothing to do with the behaviour it checks. The tap that follows, with no cross hairs, is meant to look around and select nothing. None of that needs a particular facing.

I'll switch to FirstOrDefault and, while it returns null, run "drag 9 0" to turn the view and then search again. Dragging goes through the same input the driver already scripts, which is simpler than rotating the camera by hand. One edge case is a land with no empty block in sight from any angle, where the loop would never end. I'm accepting that risk because an empty block should come into view as the player turns. The assertions that follow stay as they are.